Two duel tests drive the fight by tapping the screen a few times and expecting each tap to produce a shot at the opponent. That assumption breaks when the gun isn't ready yet: the tap does nothing, the wait for a shot message stalls, and the test fails or times out even though the game behaves correctly. The shooting loops in the holster-fault test and the level-up bounty test need to keep tapping until a real shot lands, so the tests stay reliable.

Right now each duel loop runs "tap 480 320", then blocks on other.Wait<ShootMessage>(), then ticks 20. One tap is assumed to mean one shot. After a holster fault, or between shots, the gun probably has a cooldown or readiness state. If the tap lands before that clears, the client sends nothing, Wait never sees a ShootMessage, and the test hangs until its timeout. The fixed Engine.Tick(20) only spaces the taps out. It doesn't guarantee readiness, so the result depends on timing.

I want a small static helper, Shot(SecondPlayer), that repeats the tap until the opponent actually receives a ShootMessage. Each attempt taps, then runs the engine until the head of other.Received is a ShootMessage, with a cap of 20. It then drains the queue looking for the shot. Other messages may sit in front of the shot, such as HP updates, and I discard those while searching. That is probably acceptable because the HP and finish assertions that come later arrive after the shooting stops. Still, if an UpdateTPlayerHpMessage arrives before the last ShootMessage, the drain would swallow it, so I should check that ordering. The attempts are capped at 100, and if no shot arrives the helper throws a TimeoutException, so a real failure stays loud and never loops forever. Both call sites keep their existing loop bounds and their Duel != null guards. The first still asserts Hp > 0 on every shot.

Alongside this, PlayerStart.Start resets DuelContext and clears ItemConfigManager's static catalog fields, so each restart begins clean. A test should confirm the duel ends with 0 hp and the right winner, and that the level-up result reaches level 2, no matter how many taps each shot takes.